Three small faults in the checklist control code need fixing. Closing the navigation trees crashes when no checklist tree is currently open. Resetting node results to a measure crashes when no measure node is set. When checklist rows are merged, a method selected in a later checklist row does not show as selected in the merged row. The merged row should count as selected if any of its rows has the method selected.

In the cleanup routine that clears NavTrees, KontrolleChecklisteTree.Dispose() is called unconditionally, and the comment beside it even assumes the tree always exists. It doesn't always exist, for example when cleanup runs twice or before a tree was ever opened, so this throws. A null-conditional Dispose is the smallest fix. The field is set to null right afterwards anyway, and the next step, recomputing KontrolleNichtKontrolliert through GetNichtKontrolliert(), still runs. The comment should say that a missing tree is now tolerated. The same pattern applies where MassnahmeNode.PK_Tree is compared with tn.PK_Tree. If MassnahmeNode is null, MassnahmeNode?.PK_Tree gives null, the comparison counts as unequal, and SetToAbweichungMassnahme(pk_Tree, false) runs. That seems right: there is no current measure node, so we should reset to the measure. I'd rather not add a separate early return that would skip that reset.

The merge bug is a typo in effect. The check reads drsCcUem["Selected"] and then writes true back into drsCcUem, the source row, so nothing ever reaches drUemBind, the merged row. Writing into drUemBind gives the intended any-row-selected semantics and never clears a selection that is already true. Tests should pin down three things: cleanup with a null tree does not throw, the reset works with a null MassnahmeNode, and merging a row where only the second checklist has Selected true gives a merged row with Selected true.